The test files' comments point to issue numbers, such as "(issue 17)" in the debug and examples tests and "(issue 13)" in the Synchronicity hole test. Those numbers mean nothing to someone reading the code later. The comments should describe what each test covers in its own words, without the references.

The class summary on DebugAndExamplesTests begins "The debug and example tools (issue 17)". The comment above ASharePostsTheScoreGameAndHoleAndShowsTheTweetPosted begins "Share (issue 17):". The Synchronicity hole test summary likewise has "(issue 13)". Each comment already says what its test exercises: the debug menu in a debug build and none in the release build, the UI examples' scene, the server test buttons' scene, and the share flow. So the issue reference adds nothing, and it goes stale once the tracker moves on. I will remove the parenthetical and keep the rest of the sentence as it is.

Other test files probably carry the same kind of tag, so I still need to search the tests for "issue" and clean those up the same way. None of this touches test code. The Fact attributes, method names and bodies stay as they are, so behaviour cannot change. The only check is that the tests still build and pass.